A private method in the moving worker class is called `Temp`. It starts the worker toward its next path point, and it is also passed as the completion callback of a run. The name says nothing about that, so the movement flow is hard to follow. Rename it for what it does, with no change in behavior.

Right now `Temp()` is called in two places. One is during setup, after the worker's position is set to the first path point with z forced to the workers layer. The other is as the callback given to `StartRunToObject` after `curPath` is rebuilt with `GetPathToPoint(newPP)`. The method first returns early if `isWaitingForFireman` is set, and probably goes on to start the next leg of the route. It is private, so the name only matters for readability, but a placeholder name next to a callback chain hides that this method is what loops the worker through its path.

I'll rename it to `StartRunToNextPoint` and update both call sites. Its body, including the fireman guard, stays as it is. Because the method is private, other files probably don't depend on it, though a quick search is worth doing in case anything refers to it by name. No new test is needed. The existing movement behavior, including the early return while waiting for the fireman, should stay exactly the same.